When one of the store service's integrations (Vertex, DTTS, Saudi or the Syrian stages) fails, the error does not reach the handlers in Process, so it goes unlogged or can take the whole service down. A failing integration should instead leave a log entry naming which integration failed and why, and the service should keep running. A test should prove this.

Each integration runs as an async void method, and the existing comment already says that exceptions thrown after the first await never reach the catch blocks in Process. The DTTS path is the easiest one to break: it reads _subscribe.userCount.Value, which the code itself notes throws when there is no value. I am giving each integration its own try/catch that logs the method name followed by the exception message. I am not turning them into Task-returning methods awaited from Process, because that would change how Process schedules its work. The name prefix also lets a test pick out which integration failed.

For the test, I set up the settings and an Authorize.json whose OId list is [1002], which probably selects the DTTS integration. I run a tick and assert that some log line starts with "DTTSService ". The Tick helper waits up to 20 seconds for one of several known lines, and none of them matches this new case. So I add a StartsWith("DTTSService") condition to its wait loop. Without it, the test would sit through the full timeout and could miss the line.